Callers of the dialog service's input and confirmation prompts each have to opt in to cancellation handling with an extra argument. That is easy to forget, and prompts end up behaving inconsistently. Prompts should handle cancellation the same way everywhere, without per-call opt-in, and the integrations menu should keep working against that simpler prompt API.

Today `HandleCreateNew` and `DeleteAsync` pass `checkIfCancellationRequested: true` to `ShowInputPromptAsync` and `ShowPromptAsync`. The code relies on cancellation mapping to a null input result, or to a result that is not true for the delete confirmation. The comments in both methods already describe that contract. Because the dialog service's signature is being reworked, and the flag probably goes away with cancellation checked by default, these calls have to drop the argument or they will not compile. The neighbouring rename of `actionTitle` to `actionText` in the playlist view model suggests a wider cleanup of the dialog and notification parameters, so other call sites still need a look.

I'm keeping the null check and the not-true check exactly as they are, rather than adding local cancellation handling here. That logic belongs to the service. A test should pin down two things: a cancelled or dismissed create prompt creates no integration, and a cancelled delete prompt leaves the list unchanged.